Importing a DXF does not give back what was exported. Export then import changes the sizes and the distances between parts, and a drawing made in millimetres can land off the sheet or be hard to see. Both directions should share one scale, so a round trip keeps the geometry, and imported parts should sit on the sheet and be drawn in a colour.

Right now ImportDxf calls DXF.Open with a literal 1.0 and three false flags, and ExportDxf passes its own literal 1.0. Nothing ties the two together. The importer also multiplied coordinates by scale, while the export multiplies by X_WEIGHT, so the scales did not match. I am fixing the importer so it divides by X_WEIGHT, which it derives as scale / 4, and moves the drawing's top to y. On the program side I want a single DxfScale constant that both joins use, so the two directions cannot drift apart again. I also want to turn on the first two of Open's boolean options. Those are probably what place the parts on the circuit's sheet and give them a visible colour, but I still need to check what each one does.

The existing DxfExportThenImport test only checks that the export succeeds and the import is non-empty, so I will replace it. The new test exports two junctions joined by a line. It asserts that their centres come back 100 and 40 apart, that the line keeps its 100 by 40 extent and starts at the first centre, and that every part lies on the sheet with no transparent pens. A second test imports a hand-written millimetre drawing with blocks and inserts.